The diagnostics report builder in the UEHandling code uses local names that mislead readers. The current process object is called `pmemory`, as if it were a memory figure, even though it also supplies thread count, handle count, start time and processor time. The parsed "Last Stat Collection Time" value is called `test`, which says nothing about what it holds. Anyone reading or maintaining this report code has to work out what these variables mean. The wanted outcome is clearer local names, with the report text and values left exactly as they are today.

The method builds a plain-text diagnostics summary in a StringBuilder. It calls Process.GetCurrentProcess() and stores the result in `pmemory`. That one object then supplies VirtualMemorySize64, Threads.Count, StartTime (used to compute running time against DateTime.Now), TotalProcessorTime (divided by running time for the utilization percentage) and HandleCount. The name suggests a memory measurement, but the object is the process itself and is read for several unrelated facts. Further down, inside the loop over key/value pairs, the "Last Stat Collection Time" entry is parsed into a DateTime called `test`, and its age in minutes is computed against DateTime.UtcNow. Neither name tells the reader what the variable holds.

I am renaming `pmemory` to `currentProcess` and `test` to `collectionTime`, and updating every use within the method. I am keeping the change strictly to names. I could also restructure the code, for example wrap the Process in a using block, or drop the DateTime.UtcNow initializer, which TryParse overwrites anyway through the out parameter. Both would change behavior or go beyond the goal, so I am leaving them for separate work. The percentage calculation, the rounding, the UTC handling of the collection time, and all the appended strings stay identical.

Both variables are locals, so nothing outside this method refers to them, and no other file needs to change. I need to make sure every reference is renamed, including the one in the processor-utilization line and the one in the handle-count line, or the build will fail. No new test is required for a rename. If tests already exist, they should pin down that the report still contains the same labels, such as "Total Virtual Memory:", "% processor utilization" and "UTC (… minutes ago)", in the same order.